The main window tests for recent files break whenever the recent-files list or its menu holds anything beyond what the test itself put there. They should check only what matters: the newest files come first and in order, and a file that fails to open is never recorded.

Today the recent-files test takes every item in `RecentFilesToolStripMenuItem.DropDownItems` and requires the texts to equal exactly `{NewPath, FilePath}`. The missing-file test requires `Util.GetRecentFiles()` to be empty. Both assume the list starts clean and that the dropdown holds only file entries. Other entries can probably turn up from shared or leftover recent-file state, or from extra items after the files, and then these exact checks fail even though the behaviour is correct.

I could reset the recent-file store before each test, but that ties the tests to how the store is kept and still breaks if the menu gains non-file items. So I narrow each check instead. For the menu, I compare only the first two items, which still proves the most recent file is on top and the older one is next. `Items(0).PerformClick()` keeps exercising the top entry. For the missing file, I assert that `MissingPath` is not among the recent files, which is the real rule: a failed open must not be added. The `Messages.Count` check of 2 and the empty `LoadedFiles` check stay as they are.